When the headless animation export writes its output as a folder (for example, a sequence of frames) and not as a single file, the final status line fails. It crashes because it tries to read the output's size as a file. It should report a folder result cleanly and still exit successfully.

After `AnimationExport.RunAsync` returns, the code prints a summary to stderr. That summary includes `new FileInfo(res.Path).Length / 1024` in kB. If `res.Path` is a directory, `FileInfo.Length` throws, probably a FileNotFoundException. The catch block then prints the exception and calls `Shutdown(1)`, so a successful export ends up as a failure. Some formats probably produce a directory of frames, which is why this happens. I'll make the summary check `Directory.Exists(res.Path)` first. For a directory it prints the word "priecinok" in place of a size; otherwise it keeps the kB figure.

I could sum the sizes of the files inside the folder, but that isn't needed for a status line. It would also add I/O and its own ways to fail. The rest of the message stays unchanged. A test should export a format that yields a folder and confirm the exit code is 0 and the line contains "priecinok". A single-file export such as webm should still print kB.